In a meeting, a long chat message can show clipped in the chat list: its row is sized from a measurement that does not wrap the text the way the rich text box does, so the last wrapped line can fall outside the row. Each message row should be tall enough to show every line the box wraps it into.

The meeting test currently has the second participant send a short "大家好" and only checks that the chat button shows its dot. A short message fits on one line, so it never exercises how the chat row is sized. The row height comes from the shared text-measuring helper, which for rich text boxes measures with GDI+ and then derives a line count from that measured size. GDI+ probably breaks lines differently from the RichTextBox control. When the two disagree, the row can be given fewer lines than the box actually draws. I am changing the helper so it counts lines by wrapping the text at the box's width, as the box does, and takes the widest line for the width. This test needs to pin that behaviour down.

In the test I send a message long enough to wrap and click the chat button to open the list. I then wait for the RichTextBox whose text starts with "李四: 大家好" and pump messages so its layout settles. I take the box's own count of wrapped lines from GetLineFromCharIndex on the last character. I assert that the count is between 2 and 3, which keeps the test tolerant of font differences between machines while still requiring real wrapping. The key assertion is that the last character's position plus the font height fits within the row's height, meaning the final line is not cut off.